The menu page setup in MenuManager builds each mode page's text in local strings named a1, a2 and a3, and the locked-page text in another a1. Those names say nothing about what the strings hold. A reader has to trace them down to the FindChild calls to learn that one is the mode label, one the mode name and one the best-score description. Please give these locals names that state their purpose, so the page-filling code reads on its own. Nothing the player sees should change: the same text must land in the same labels for every page.

In the loop over menu pages, each page with index at or below the unlocked stage is filled in from a switch on i. The switch sets three strings: a1 gets a short tagline such as "-MOVE ONLY LEFT AND RIGHT-", a2 gets the mode title such as "HORIZON MODE", and a3 gets a best-score line built from _GM.openScore[i - 1]. For pages 1 to 6, those three go into the UILabel components under "23 ModeLabel", "24 ModeName" and "40 desc". In the locked branch, another local also called a1 holds "SCORE ... IN PREVIOUS MODE TO UNLOCK" from _GM.openScore[i - 2], and it is only set and written to "25 label" when i is greater than 1.

The trouble is readability only. a1/a2/a3 are positional names. Using a1 in both branches for unrelated things makes it worse: in one place it is a tagline, in the other an unlock hint. Someone editing a mode's text has to match the variable to the child name by hand, and it is easy to swap two of them.

I'll rename the three unlocked-branch strings to modeLabel, modeName and modeDesc, after the UI children they feed ("ModeLabel", "ModeName", "desc"). The locked-branch one becomes lockLabel, which fits "25 label" and the lock object it belongs to. I thought about bigger refactors the code suggests. The switch repeats the same best-score expression in cases 1 to 5, so I could hoist it out or move the per-mode strings into a table indexed by i. Either would change the structure and risk a behaviour slip, for example case 6, whose ending text differs. I'll keep this to a pure rename so the review is trivial and the output can be checked as identical. Deduplicating can come as its own change.

No edge-case behaviour should move. The strings still start out empty. An i with no matching case, such as page 7, still leaves them empty, and the i <= 6 guard still stops page 7 from being written. The int type = i copy for the lambda is untouched. lockLabel still starts as string.Empty, and the i > 1 guard still keeps page 1 away from openScore[-1]. Each branch declares its own locals inside its own block, so the new names don't collide with each other or with openObj, lockObj, img or type in those scopes. I still need to check the rest of the method for any later local or field named modeName, modeLabel or lockLabel that the new names would shadow or clash with.

Since these are method-local variables, no other code can reference them. No other file needs to change, and the scene's child names ("23 ModeLabel", "24 ModeName", "40 desc", "25 label") stay as they are. Every use sits inside the block where the variable is declared, so renaming within those blocks covers every reference.

For testing, the thing to pin down is that the menu output is unchanged. With stage set so some pages are unlocked and some locked, each unlocked page from 1 to 6 should show the same tagline, title and best-score text in its three labels as before, including the "LOOK AT THE ENDING" line on page 6. Each locked page above 1 should show the same unlock hint in "25 label", and page 1's locked view should get no text set. A compile check plus a quick look through the mode pages in the editor should be enough.